Loading a project validates many free-text fields: disc title ID and name, disc segment source IDs, disc chapter names, the online media identifier, subtitle titles, track titles and chapter titles. Their maximum length is currently tied to the limit on how many tracks an item may have, which has nothing to do with text length. The result is a length limit that is arbitrary and would move whenever the track cap is tuned. These fields should have a sensible text-length limit of 256 characters, independent of any count limit.

In the project loading validation, every text field goes through ValidateText with a label, a flag for whether the value may be empty, and a maximum length. Most calls pass a plain literal suited to the field: 32 for languages, 128 for codecs, 1024 for the online title and input format description, and 4096 for the URL. But a group of name-like and identifier-like fields pass MaximumTracksPerType as their maximum. That group covers the disc title ID and display name, segment SourceId, disc chapter Name, the online MediaId, SubtitleTitle, track Title and item chapter Title.

MaximumTracksPerType is a count of tracks, not a number of characters. Using it as a string length is a mix-up, probably from copying one call into another. Whatever its value is, it gives these fields a length limit that nobody chose on purpose. It also couples two unrelated rules, so raising or lowering the track cap would quietly change which titles and identifiers a project may hold. That is the problem I want to fix.

I will give these fields an explicit length of 256. That is comfortably long for a human-readable title, a chapter name or a disc or media identifier, and it sits sensibly between the 128 used for codecs and the 1024 used for free-form descriptions. The file already uses inline numeric literals for every other length limit. So I will write 256 directly and not add a new named constant, which keeps the style consistent. A shared constant for "short name" lengths would be a reasonable follow-up, but it is not needed to fix the mismatch. The track-count checks that legitimately use MaximumTracksPerType stay as they are.

The allowEmpty flags do not change. The disc title ID, display name and segment source ID still must be non-empty, while chapter names, the media ID, subtitle title, track title and chapter title may be empty. One thing I need to check is whether ValidateText treats its maximum as inclusive, so I know whether exactly 256 characters passes. I also need to compare 256 with the old value of MaximumTracksPerType. If the track cap is larger than 256, then projects that loaded before could now be rejected, and I should check whether any realistic saved data has titles that long.

I should also look at the places that produce these values, such as disc scanning, online source probing, track and chapter editing, and subtitle import. If any of them can produce a string longer than 256, a project could save fine and then fail to load. Those producers may need to trim, or the UI may need to cap input, so that saving and loading agree. That is a check to make, not necessarily a change in this method.

Tests should pin the new limit for at least one field of each kind: a disc title name, a segment source ID, a track title and a chapter title at exactly 256 characters load, and one character more is rejected with an InvalidDataException naming the field. A further test should confirm that the text limit no longer depends on the track cap, by showing that a title length near the old value behaves according to 256.